The config management form is out of step with the shared enums. It still uses WinMsgLog.MsgType.INFO for the user-logout log entry and WinInstruStatus.CONNECTED for its "disconnect the instrument first" check. Those enum members are now named differently elsewhere, so the form must follow them in order to build. Logout should also be recorded as an operation entry.

The form logs "用户[{0}]退出" when it closes, using MsgType.INFO. Before an instrument can be touched, it throws "请先断开仪器" if instruManage.Status equals WinInstruStatus.CONNECTED. The instrument manager's Status getter now returns WinInstruStatus.Connect when any MyCtrl's Com is open and UnUse otherwise. Across the project, user- and instrument-initiated actions are being logged as MsgType.OPE. So this file needs to compare against Connect and log the logout as OPE.

I map each old name to its current counterpart and change no logic. The connected check still fires only on Connect. Because Status returns Connect whenever a port is open, the guard keeps its meaning. Any other references in this file to renamed members such as INFO still need a look. A test should confirm that the guard throws when a ctrl's port is open and passes when Status is UnUse. It should also confirm that closing the form writes an OPE entry.